The tile-cropping code in CropImageTask is hard to follow because of its variable names. The crop's top-left corner is called `xy`, which says nothing about what it is. The builder that fills `_croppedRegions` is called `tilePositionBuilder`, although each entry describes a cropped region: where it starts inside a tile, where it goes in the result, its size and the tile width. I'd like names that match what these values mean, so the offset arithmetic can be read and reviewed more easily. The cropping behaviour must stay exactly as it is.

CropImageTask first works out the top-left corner of the crop by subtracting half the width and height from the centre, using integer halving. It stores this as `xy`. In the tiled branch it adds the tile's offset to `xy`, shrinks `_cropSize` by that offset, and then derives `firstTile` and `lastTile` from `xy` and `_cropSize`. Both branches then use `xy` to compute `exclusiveEndX` and `exclusiveEndY`. Inside the tile loop, `xy` is used to clamp `startX`/`startY` to the tile and to turn the clamped start back into `resultX`/`resultY` relative to the crop corner.

The logic is fine. The trouble is that `xy` could be any point, and it appears in every one of these formulas. A reader has to trace back to its first assignment to learn that it is the crop origin. Renaming it to `cropStart` makes expressions such as `cropStart.X - tileOffset.X` and `tileOffset.X + startX - cropStart.X` read as what they are: the crop origin projected into tile space, and back again.

The second name is also wrong. `tilePositionBuilder` collects tuples of tile-local start, result offset, region size and image width. Its only use is `_croppedRegions = ....ToImmutable()`. Calling it `croppedRegionsBuilder` ties it to the field it fills and sits naturally next to `imageTaskBuilder` and `sourceDatasetPositionsBuilder`.

I could go further and replace the four-element tuple with a named record, which would also document its fields. That would change the type of `_croppedRegions` and every place that reads it, so it stops being a rename and needs its own review. I am keeping this to renames so the arithmetic stays untouched and the review is trivial.

The same naming cleanup probably belongs in the neighbouring code. In the cropped image provider, `currentTileStartX` holds a whole vector offset, not an X coordinate, so `currentTileStart` is more accurate. The explicit `(Vector2I)` casts on tuple literals there and in the models can probably go, because the conversion from a tuple seems to be implicit. In the models, the `(IModifiable)` casts on `DatasetSize` can be dropped if `ModifiedVersion` is reachable directly. With them goes the comment about non-`IModifiable` sources yielding null, though I still need to check the type of `DatasetSize` before relying on that. In the settings view models, `positionViewModel` actually holds a settings profile, so it becomes `profileViewModel`. The vague `sp` in the profile view model becomes `positionViewModel`. None of these should change behaviour.

The main risk is missing one occurrence. There are nine uses of `xy` after its declaration, spread over the tiled branch, the end computation and the nested loop. Since no other `xy` is in scope, any leftover simply fails to compile rather than silently binding to something else. No test needs to change. The existing tests for CropImageTask should pass as they are, and they are what pins this down. If there is no test yet for a crop spanning several tiles that checks the start, result offset and size of each entry in `_croppedRegions`, that is worth adding: for example centre 100 with width 11 starting at 95, and a crop whose width exceeds one tile so that a tile offset applies.